Several of the game's test classes each carry their own copy of the same helpers. These build a saved hero as a new game leaves it, with a few JSON fields overridden. They also join command lists into a script, parse JSON, summarise the army, and cut out the last scene dump. The copies have already started to drift: their comments disagree about what the default hero means. A change to the baseline save would have to be made in every copy. The tests should share one definition of these helpers so that every class writes and reads saves the same way.

Today the mini-game tests define a private Hero that starts from a fixed JSON hero on map 010 and applies "key=value" overrides parsed as JSON. They also define a private Json wrapper around JsonDocument.Parse. The battle tests and at least one other class hold the same Hero body. Some of them also hold Script, which flattens strings and string arrays into one command list, and Army, which renders the army as "type:num" pairs. The battle tests also have LastDump, which slices from the last "CCScene " marker. The Hero bodies are textually identical. Only the comments differ: one mentions there is no lastSalaryTime, so the weekly clock starts now, and another says it is not the first run, so no help. Both facts are true of the same JSON.

I'll put these into one public static class next to the existing test host type. Each test file then imports it with a `using static` directive, so call sites like Hero(...), Script(...) and Json(...) stay unchanged. That is less churn than a base class, and it avoids forcing an inheritance relationship on xunit test classes. The merged Hero comment should state both facts. LastDump becomes Last, so the battle tests' call sites need renaming. The shared file needs System.Linq and the System.Text.Json namespaces.

The risk is a name clash. Any class that keeps a private member with the same name as one of these shared helpers would shadow it or become ambiguous, so I remove every local copy rather than leave any behind. Helpers like Count, Run and Y that are specific to one class stay local. The mini-game file keeps its other using directives. The behaviour should be identical, so the existing tests, run unchanged, are the check. If any of them saves a different hero or parses a dump differently, a copy was not in fact identical.